When used tanks are blocked between rounds, the tank select screen goes wrong on the next round. The tanks used last round should show as locked with their grave marker, and nothing should start out picked. The tanks the player then picks must carry their own support powers into the match, not stale or mismatched ones.

When a button's locked state differs from _blockedTanks, the refresh only assigns tankButtons[i].locked, so the lock visuals such as the grave image are probably never updated. It then calls DeselectTank(tankButtons[i], i), passing the grid index i as though it were a selection slot. That is wrong whenever the button was picked into another slot, and it runs even when the button was never selected. I will go through LockTank or UnlockTank so the visuals follow the state; whether those exist or need writing still needs a look. I will find the button's real slot with System.Array.IndexOf on selectedTanks and deselect only when it is there.

Separately, the support power sent to SetTankPreviewSupportPower comes from tankPreview1 and tankPreview2. Those probably do not track what is actually selected after a relock. I will read it from selectedTanks[i + 1] instead. A test should block used tanks, finish a round, check that the first three buttons are locked with graves and that no player tank is active, then pick three new tanks. The active tanks' support types should match those buttons' text.